The export configuration form no longer builds against the current shared libraries. The base form it inherits from has been renamed. The sales "place" enumeration now uses new, unified member names instead of the old mix of abbreviations and legacy aliases, such as CAB, LINEAS_TICKET, FP, MULTILOTE and csLugarCabecera. References to the global settings class also no longer resolve cleanly. The form has to compile again and keep offering the same selectable database columns for each export section, including the CS_1000-specific variations, so that existing export designs keep working.

Right now the form builds its list of selectable fields per export location with a switch on Venta.enuLugar. Each branch assembles an Information_Schema query over the tables that feed that location: dat_ticket_cabecera, dat_ticket_linea, dat_fin_de_dia, dat_ticket_forma_pago, dat_elem_asociado and so on. CommonClasses' Globales.CS_1000 switches certain columns on or off. After the query runs, extra synthetic fields are appended: IdEtiquetaExtra for ticket lines when CS_1000 is off, IdMultilote for traceability when it is on, and ChecksumEAN13 for the header when it is off. A separate translation helper treats ImporteTotal, Fecha and similar fields specially, depending on whether the place is an end-of-day place or a header/file-name place.

All of that references enum members that no longer exist. The enumeration has been consolidated into one naming scheme: Cabecera, NombreFichero, FinDia, FinDiaArticulo, Linea, FormaPago and Trazabilidad. The other partial files of this form already move from the csLugar* and upper-case aliases to these same names, for example when saving fields. The base class FrmBasico is now FrmBase, and every partial declaration of FrmExportacion has to agree on it. The bare Globales reference also fails. Probably another imported namespace now exposes a type with the same name, so I will qualify it as CommonClasses.Globales everywhere in the form rather than juggle using directives.

The mapping is mostly mechanical, but one branch needs a decision. There used to be both LINEAS and LINEAS_TICKET, with different column sets. The first was ticket-header heavy with balance and section data, and the second was the real per-line list. Both now collapse onto Linea, and a switch cannot carry two identical case labels. I keep the LINEAS_TICKET body under Linea, because that is the query the line grid and the IdEtiquetaExtra step depend on. The IdEtiquetaExtra step reads IdEtiqueta out of the result, and only that query offers IdEtiqueta when CS_1000 is off. I drop the old LINEAS branch. I could keep it under some other member, but I do not see a place for it in the unified enum, and inventing one would be worse. MULTILOTE similarly becomes Trazabilidad, and FP becomes FormaPago.

One risk I want to check rather than assume is whether the numeric values behind the renamed members still match what is already stored in the database for saved export fields. GuardaCampos persists fields per location. If the consolidation renumbered anything, existing configurations would load under the wrong section. The save path also writes the name and extension tables twice, under NombreFichero and NombreFicheroFinDia, and under ExtensionFichero and ExtensionFicheroFinDia. This query builder only handles NombreFichero, so the end-of-day variants probably fall through to the default and need a look.

Beyond this file, the other partials of the form need the same base-class and enum updates. That covers loading the master and saved fields per grid and saving them. Any remaining use of the old names in the project will surface as build errors. I would not touch the SQL text itself, including the careful parenthesis ordering around the conditional CS_1000 columns, because the point is to keep the same output.

A test should cover every place in both CS_1000 modes and pin down the resulting column list, so the set of offered fields matches what the old branches produced for the corresponding old members. It should also assert the synthetic rows. IdEtiquetaExtra appears only for Linea without CS_1000 and copies the type of IdEtiqueta. IdMultilote appears only for Trazabilidad with CS_1000. ChecksumEAN13 appears only for Cabecera without CS_1000. Finally, the translation helper should still give the special treatment to ImporteTotal and Fecha for FinDia and FinDiaArticulo, and to those fields plus NumTicket and NumFinDeDia for Cabecera and NombreFichero.